When log entries are written or errors are reported while another thread registers or removes a pre-processor, the enumeration over the pre-processor collection can break with a collection-modified exception, or it can see inconsistent state. Writing and error reporting should keep working while pre-processors are added or removed concurrently.

Right now both WritePrivate and OnErrorPrivate loop over _preProcessors directly. There is a _listenersLock in the class, and judging by its use elsewhere it probably guards registration. If a pre-processor is added or removed in the middle of a foreach, the enumerator is invalidated and the logging call fails. I still need to check that the code that mutates _preProcessors actually takes _listenersLock. If it doesn't, taking the lock here achieves nothing.

My fix is to copy the collection into an array inside the lock and then iterate the copy outside the lock. I prefer this to holding the lock for the whole loop, because each pre-processor runs arbitrary code. Holding the lock would serialize all logging, and a pre-processor that logs or registers something could deadlock or reenter. One consequence is that a pre-processor removed mid-write may still run once for that entry, and I accept that. A test should hammer add/remove on one thread while writing and reporting errors on others, and assert that no exception escapes.